The code that returns the editor to a recorded navigation location is hard to read. It copies the same values into throwaway locals named editorTab2, filePath2 and filePath3, and it reads the location's file path three separate times. Anyone maintaining back/forward navigation has to check by hand that these copies all mean the same thing. The method should be tidied so each value has one clear, meaningful name. Behaviour must stay exactly the same: switching tabs, caret placement, scroll commit, reopening from disk, and the status messages.

The method first looks for a matching open tab, falling back to a path match against text-document tabs. It then copies that tab into editorTab2 and uses only the copy. If a tab is found, it switches to the tab when it is not already active, places the caret, commits the navigation scroll with the line clamped between 1 and the document's LineCount, focuses the editor and returns true. If no tab is found, it reads location.FilePath into filePath2. If that path is non-empty and exists on disk, it calls NavigateEditorToSpan and reports any failure kind. Otherwise it reads location.FilePath yet again into filePath3 to build the "no longer open or on disk" message. The numbered names say nothing, and the repeated reads hide that they are all the same path.

My plan is to drop editorTab2 and use editorTab directly. I will also read the path once into a local called locationPath and use it for both the disk branch and the final status message. This is safe because the final message is only reached when locationPath is null, empty or missing on disk, which are the same cases the fallback message already handles. The null-or-empty test gives the generic "That document is no longer open" wording. A non-empty path gives the file-name wording. Reading the path once assumes location.FilePath returns the same value each time. That is probably true, but I should confirm the location type has no side-effecting getter.

Nothing outside the method needs to change for this cleanup. The companion tidy-up of SetTopRow is independent. Tests should pin down all three outcomes: an open tab is reused with the caret and scroll restored, a closed but existing file is reopened through NavigateEditorToSpan, and a missing file produces the skipped-location status and returns false.